The touch/mouse input handler reports the wrong UI element when a press starts over the UI. It uses the EventSystem's currently selected object, which is null or stale when the element under the pointer isn't selectable. Long presses on UI also don't fire when the finger is held perfectly still on a touch device. And after the touch ends, the "over UI" flag and the UI object stay set from the previous touch. UI long-press and tap handling needs an accurate target, holds that actually register, and clean state between touches.

Right now, when a press begins and `IsPointerOverGameObject` is true, `UIGameObject` is taken from `EventSystem.current.currentSelectedGameObject`. That reflects selection, not what sits under the pointer. Images, panels and other non-selectable graphics give null, and selectables can return whatever was selected earlier. The fix is to raycast at the press position through `EventSystem.current.RaycastAll` with a fresh `PointerEventData`. I'll take the first result, which is the topmost hit, or null if nothing is hit. For mouse input the position is `Input.mousePosition`. For touch it is `targetTouch.position`, not the finger-id call used for the over-UI check. I'll put this in a small private helper so the mouse and touch branches share it. The helper allocates a list per press, but that only happens on press begin, so it's acceptable.

The long-press check only lives in the `TouchPhase.Moved` case. A finger held still reports `Stationary`, so the UI long-press branch is reached only by Moved frames with zero delta, and a still finger never triggers it. Letting `Stationary` fall through into the same block fixes that. `touchEndPosition` would then be reassigned to the unchanged position, which is harmless. I should still check that the movement/drag branches above the `IsOverUI` branch don't fire on zero-delta frames.

On end, `IsOverUI` and `UIGameObject` survive into the next touch, and Began only overwrites them when the new press is over UI. A later press on world space therefore still looks like a UI press. I'll clear both alongside `IsTouching = false`.

Tests should cover three things. A press on a non-selectable image should report that image. A touch held in Stationary past `maxTapDuration` over UI should fire `OnLongPressUI`. A non-UI touch after a UI touch should see `IsOverUI` false.